A large cabin on a large single route never moves, even when the stations' side power ports are turned by a mechanical network. Powered stations should drive the cabin along the route, carrying any seated rider with it. Without this, large routes are unusable.

LargeSinglePower.Total collects the node ids on the ordered path whose Kind is GondolaNodeKind.Station. It then sums the ControlPower of the route nodes with those ids through SharedMechanicalDriveLoad.Power. For a large route, the large station sits in the ordered path as a Terminal, and the path's Station stops are its entries. So the filter probably matches only entry nodes, and those are not the route records that carry the station's control power. The sum comes out empty and the cabin never gets drive power. The fix is to filter on GondolaNodeKind.Terminal so the station's own record is matched. I also need to update the comment so the next reader does not switch the filter back to Station.

A test should check two things. First, with the side ports unpowered, the cabin's DistanceAlongRoute does not change over a stretch of ticks. Second, once BEBehaviorLargeSingleSideConsumer gets a turning network, the cabin moves more than a block, and a seated rider moves with it. This needs the route helpers in the large system tests made internal, and the lever pull pulled out into a reusable helper. The lever's first gear has to drive toward the other station. For that, the cabin placement should face the player along the route, and LastNonNeutralDirectionValue should probably no longer default to 1.